A queued download list should cope with two cases it does not clearly handle today. First, when one item is missing, that item should be reported as failed and the rest of the list should still load. Second, the caller's per-item check should be able to hold an item back for now and be asked about it again later. Both need a test.

The existing test queues a list through `UDownload.QueueList` and runs it to completion with `Drain`. Its load callback casts `data` straight to a string path and reads the file. That only works while every item succeeds. I want to cover a failing item, so the callback has to accept data that is not a path. It will record "failed" in that case and read the file otherwise. I probably still need to check that the download code really hands the callback non-string data for a failed item rather than skipping it or throwing.

For the new case I replace `list._items` with two items: a missing `data/gone.bytes`, then the existing `data/a.bytes`. I queue the list with an evaluator that returns null the first time it is asked about `data/a.bytes` and true every other time. That tests the contract I care about. A null answer defers the item rather than dropping it, and the next Iterate asks about it again. The failure before it must not stop the list. The assertion reads only the two new entries, at index 2 onward, because two loads already ran earlier in the test. It expects "data/gone.bytes=failed" followed by "data/a.bytes=hello", which pins both the order and that the deferred item is loaded once it is asked about again.